When a user enters an Action name that doesn't exist and presses Add, the refusal is only tested through a direct PerformClick call, which throws straight into the test. A real click arrives through the message loop, and there the exception goes somewhere else. We want the host to report such an error as "Error <message>" and keep the window open, and we want a test that proves this happens for a real click.

Today the test sets the custom action to "NoSuchAction" and asserts that PerformClick on button_AddAction throws ArgumentException. That only shows the exception escapes a synchronous call. A user's click is dispatched by the message loop, where an unhandled exception goes to Application.ThreadException. The host's Show method never subscribes to that event before Application.Run, so what the user actually sees is left to the framework's default handling. I'll have Show subscribe and Print("Error", message), so the window stays up the way a page reports a control's error. I'll also update its summary to say so.

To test the real path, the test needs to post WM_LBUTTONDOWN (0x201, wParam MK_LBUTTON) and WM_LBUTTONUP (0x202) at (5,5) to the button's handle. It then pumps with UI.Pump until a ThreadException handler captures the exception, stopping after 200 iterations so it can't hang. The posting goes through the internal XplatUI.PostMessage, found by reflection as the four-parameter overload, with the message converted to its enum type. The test then unsubscribes and asserts that the message starts with "There is no \"NoSuchAction\" Action" and that form.Visible is still true. The null-conditional on error keeps a timeout as an assertion failure rather than a NullReferenceException.